Computed or expression-based columns coming out of the data handlers are labelled inconsistently. One handler calls them Metric, others Measure, MeasureDiscrete or Parameter. Downstream code cannot treat derived fields uniformly. Every handler should report such fields with one common field type.

In this handler, three places build field descriptors from column metadata, and all three use the same rule. A null IsExpression becomes DataSetFieldType.Column. False also becomes Column. True becomes DataSetFieldType.Metric. Other handlers pick different values for the same idea. The PostgreSQL handler uses Measure. The Clickhouse RowIndex field uses MeasureDiscrete. The JSON handler uses Parameter. The calculated-column transformation uses Measure. As a result, consumers would have to know which source a derived field came from.

I am settling on DataSetFieldType.Function as the single label. I change only the true branch in each of the three spots, so nulls and plain columns still map to Column. The Nullable default of true where AllowDBNull is null stays as it is. Consumers that switch on Metric or Measure probably need a look, since they would stop matching. A test should check that IsExpression true yields Function, while false and null yield Column.